Every two-player test fixture and the P2P demo copy the same small step counter. Each one waits, ticking, until the other player thread reaches a step. The copies have already drifted: some assert on timeout, one throws. I want one shared version of this coordination that all the player scripts use, so the same logic is no longer written out several times.

Today the lobby tests and the P2P tests each declare a private sealed `Steps` class. Both use a `Volatile`-written `mStep`, a `Reach`, and a `Wait` that calls `player.Until(..., 10)` and asserts on the result. The P2P demo in Host repeats this again with a local `step` int and `reach`/`wait` lambdas that throw `TimeoutException`. I will put a public `Steps` class into the Host namespace beside `Player`. `Wait` will throw a `TimeoutException` naming the player and step, because Host is not a test assembly and cannot depend on xUnit asserts.

I will also expose `Reached(step)`. That way the lobby tests can subclass `Steps` as `LobbySteps`, keeping `LobbyId` and their non-ticking `Sleep`, without reaching into the private counter. Tests should show that a timeout still fails the test when it arrives as an exception rather than an assertion. Separately from the class itself, I'm also merging the message types into one `TextMessage`.